When one of these storage records (RECEIVEDETAILSERVERPART and the other model classes with per-column Modify_ flags) passes through DataContractSerializer, its flags do not reliably match what the sender had. Any property whose name sorts after "Modify_", such as PURCHASE_PRICE or UNIT, comes back flagged as modified whenever it holds a non-null value, even if the sender's flag was false. The receiving side then believes untouched columns were edited. After deserialization every flag should be exactly what the sender sent, while ordinary assignments afterwards still raise flags as before.

Each data property's setter compares the incoming value with its backing field. If they differ, it stores the value and raises the matching Modify_ flag. The flags are data members too, so they are serialized alongside the values. DataContractSerializer assigns members in ordinal name order through these same setters, and it does not run the constructor, so every backing field starts out null. A property that sorts after "Modify_…", such as PURCHASE_PRICE, UNIT, UNITCOUNT or SUPPLIER_NAME, is therefore assigned after its flag has already been restored. Any non-null value counts as a change from null and raises the flag, overriding a false that the sender sent. Properties that sort before "Modify_…", such as CENRECEIVEDETAIL_DESC or COMMODITY_ID, also raise their flag, but the sent flag overwrites it afterwards, so they come out right only by accident of ordering.

The real cause is that the setter cannot tell a user edit apart from the serializer filling in state. I want the setter to know when deserialization is in progress. The OnDeserializing and OnDeserialized callbacks give exactly that window. I'll keep a private bool that is set true in the first callback and false in the second, and make each data setter raise its flag only when that bool is false. The value is still stored and the flag setters are left alone, so each flag is restored verbatim from the stream.

Other routes are available. Putting Order on every DataMember so that the flags deserialize last would work, but it changes the wire shape, is easy to get wrong when columns are added, and still routes values through flag-raising setters. Clearing all flags in OnDeserialized would throw away the sender's true flags. Moving DataMember onto the backing fields would also change the contract names. The guard avoids all of these problems. It also costs nothing in the contract, because the bool is not a data member.

Some edge cases need care. Since the constructor and field initializers are skipped during deserialization, the bool's "= false" initializer does not run. The bool defaults to false anyway, and the callback sets it true before any member is read. If deserialization throws partway through, OnDeserialized never runs and the bool stays true, but that instance is discarded. In RECEIVEDETAILSERVERPART_ID and the other id setters, the encrypt cache is still cleared unconditionally, which is fine during deserialization. STORAGEBILL has an _Encrypt setter that decodes into the id, and it probably needs a look to see whether it raises the flag through its own path. A null value arriving over an already-null field never enters the changed branch, so it behaves as before.

The same pattern has to go into every model class of this kind: CENTERSTOCK, GROUPPURCHASEDETAIL, STORAGEBILL and the others. Some of them write the private _Modify_ field directly and others go through the property, so each setter must be gated in whichever form that class uses. The class summary on RECEIVEDETAILSERVERPART currently describes the order-dependent behaviour. It should instead say that the setters raise no flag while deserializing, so every flag arrives as the sender had it.

A test should round-trip a record in which non-null values sit on both sides of the ordering, for example PURCHASE_PRICE and UNIT together with CENRECEIVEDETAIL_DESC and COMMODITY_ID. It should cover two cases: all flags false, and a mix of true and false flags. Every flag must come back exactly as sent. A second check should assign a property on the deserialized instance and confirm that its flag rises, which proves the guard was reset.